The accounts view's toolbar handlers break on the Linux GTK console. Actions on selected accounts can read or write the wrong store column, because they use display-column numbers to index the account store. The column chooser, for users who may not see on-disk data, saves and restores the Policies visibility when it is the on-disk visibility that needs keeping. CSV export's top-level branches use level names that do not match the current hierarchy. "Show exported file" launches Windows Explorer. These actions should use the right data and open the export folder in the desktop's file manager.

Many handlers in this view get the user name, user id or server of a selected account by casting a `GroupSpecificDefaultCols` member to int and passing it to `GetValue` or `SetValue` on the account model. These include the upgrade loop, change password, rename account, group rename and the move selection that builds a `SortedList`. But `GroupSpecificDefaultCols` is the enum the column settings use: the column chooser code resolves `settings.ColName` with `Enum.Parse` into it. Its numbers probably follow the order of the displayed columns, not the layout of the store. So I move every store access onto `GroupSpecificTreeCol`, which names store columns. I still need to check its `UserName`, `UserId` and `Server` numbers against the columns the store is really filled with.

One case needs care. In group rename, the group row in `_currentGroupsStore` is written at the `UserName` index, and the comment says the group row keeps its display name there. After the switch, `GroupSpecificTreeCol.UserName` must also equal the groups store's name column. If it does not, the rename writes into some other cell. I will check that before relying on it.

The column chooser hides the on-disk columns when the user is not a storage admin and the `ShowOnDisk` flag is off. It blanks the two on-disk titles so the dialog leaves them out. It also stores one visibility value before the dialog and writes it back into the saved settings afterwards. Today that value comes from `GroupSpecificDefaultCols.Policies`. That puts back an unrelated column and lets the dialog change the on-disk setting, because settings are saved while the titles are blanked. I switch both the capture and the restore to `GroupSpecificDefaultCols.OnDisk` and fix the comments to match. The dialog may still change Policies like any other column. A change it makes to OnDisk is overwritten on purpose.

In CSV export, the switch on `Level` has `Level.Server` and `Level.SuperGroup` for the top of the tree. The rest of the view uses `Level.AdminGroups` and `Level.Groups`, so I use `Level.Root` and `Level.AdminGroups` here. Their body stays the same: licence page 1 exports `_licencesTree` to licence.csv, and any other page exports groups or accounts.

After export, the Yes answer runs `explorer` with `/select,` on the file. That does not exist on Linux. I considered running xdg-open on the file itself, but that opens the CSV in a spreadsheet instead of showing where it is. So I pass the file's folder to `xdg-open`, quoted for paths with spaces, with `UseShellExecute = false` so it is launched directly. The cost is that the file is no longer highlighted, since xdg-open has no select option. `Path` needs `System.IO` in scope here; I will check that. If xdg-open is missing, `Process.Start` throws, and I need to see whether anything around the call catches that.

Tests should check several things. A selected account's name and id come from the right store columns, both for change password and for rename. The rename updates the name cell only after the server call succeeds. A non-storage-admin leaving the chooser keeps the OnDisk visibility from before, whatever was toggled. Export at Root and AdminGroups picks licence.csv on page 1. The "show file" prompt opens the folder that contains the file.